The world tests start a game straight from the main menu with Quick Start, which probably no longer lands a new player in the city now that a tutorial comes first. The tests should enter as a player who has skipped the tutorial, and the same-seed check should compare only the generated city, not everything the world shows.

Today the Enter helper sets the seed to 7 on a fresh machine and plays "key Space", "click Quick Start", "frames 30", "show". The test then asserts on buildings such as Weylandcloud, Hiro's store and Finality. It also checks that the same seed gives the same city by stripping the "Running: ..." fragment with a regex and comparing the rest of the first show. With a tutorial in the way, a fresh profile probably doesn't reach the city that way. So Enter should go through the main menu's options: click Options, click Skip Tutorial, click Return, then Quick Start. That is the same path the combat and HUD tests use, so the world, combat and HUD suites enter the world the same way a returning player does.

The whole-show comparison is fragile. The show probably also carries HUD boxes, hints and other state that can differ between two runs, and a regex that strips only the running time won't catch those. I'll compare the part of the show that runs from "[buildings]" up to "[end]" instead. That part is exactly the seeded layout. The "[end]" entry itself is left out of the compared text, but it is already asserted on its own. If either marker is missing, IndexOf gives -1 and Substring fails loudly, which is acceptable here. The test should still pin down that two runs with the same seed give an identical building list.